The remote calibration data provider has three reliability problems. If the data notification stream fails or ends, nothing restarts it, so the client silently stops receiving updates until it is reconstructed. When a status poll detects a change and the full calibration reload fails, the new state is still recorded, so the reload is never retried on the next poll. And stopping logging throws if there is no current logging station. I want the notification stream to recover on its own, failed reloads to be retried, and stopping logging to work whether or not a station is set.

Today the constructor starts MonitorAsync and discards the returned task. The comment beside that call says as much: it runs unawaited, so an error from the stream call never reaches the constructor. Once that stream ends or faults, nothing watches it, and the provider quietly stops getting data notifications. The periodic status loop keeps running on the same cts, so that loop is the natural place to notice and restart the stream. I keep MonitorAsync's task in a field. After each GetStatusAsync I check whether it has completed while cancellation is not requested. If it faulted, I trace the base exception's message, and in either case I start MonitorAsync again. Checking cancellation matters, because otherwise a Dispose that cancels cts could race with a restart. Checking on the poll interval also gives natural backoff instead of a tight reconnect loop.

The second problem is in the status handling. When shouldQuery is true it awaits LoadFullCalAsync, and that method swallows every exception and only traces it. The comment after the reload expects the state to be stored only afterwards, so that a throwing reload leaves the same difference to be seen again. That never happens, because nothing is thrown. I don't want to change LoadFullCalAsync's public contract, since other callers probably rely on it never throwing. So I move the body into a private method that returns true on success and false on failure. LoadFullCalAsync just awaits it. The status path returns early on false, so the stored state stays stale and the next poll retries the reload.

The third issue is in the stop-logging path. It calls ClearActiveSessionAsync on CurrentLoggingStation without a null check, so a stop with no station throws before LoggingState is updated. I guard the call so the state still changes from the reason.

Tests should pin down four things. A monitor stream that faults is restarted on the next poll after the delay. No restart happens after disposal. A loader that throws causes the same status difference to trigger another load on the next poll, and a successful load stops the repeats. Stopping logging with a null station sets LoggingState without throwing.